Our one-shot timers spell "never repeat" or "stop" as a bare -1, sometimes wrapped as TimeSpan.FromMilliseconds(-1). Readers must remember that -1 means infinite. The same intent should read plainly and consistently in every timer call, without changing behaviour.

In this activity the verification timer is stopped with Change(-1, -1) before it is replaced. It is then recreated to fire once after 3000 ms, with TimeSpan.FromMilliseconds(-1) as the period so that it never repeats. The callback calls MobileRoomViewModel.checkVerification, and the "next check in 3 s" flow probably re-arms it from there. Both -1 forms work, because System.Threading.Timer treats -1 ms as infinite. The problem is that they are magic numbers, and the same idiom appears across the backend, fragments and view models, written in several slightly different ways.

I will use Timeout.Infinite for the integer Change overload and Timeout.InfiniteTimeSpan for the TimeSpan period. That keeps each call on the overload it already uses, so I am not mixing int and TimeSpan arguments. Timeout.InfiniteTimeSpan is exactly -1 ms, so timing does not change. This file has no using for System.Threading in the lines I'm touching, so I'll fully qualify the names here. Other files that use Timer unqualified can just write Timeout.InfiniteTimeSpan. A test should check that the verification check still fires once after 3 s and does not repeat on its own.